The SQL Server and PostgreSQL data contexts each carry their own copy of the logic that loads info assemblies and that turns the embedded table-list resources into database info. Both paths should produce the same result through one implementation, so the two providers stop drifting apart and a fix to one applies to both.

Today the MsSql context constructs a SqlInfoAssemblyLoader and parses its company and config table lists with TablesSqlDatabasesParser.Parse(). The PgSql context does the same work with its own PgSqlInfoAssemblyLoader and PgSqlDatabasesInfo(dic).Build(). Each works from a dictionary that maps DatabaseType to a table-list resource. I will point both contexts at a single provider-neutral loader, Libs.InfoAssemblyLoader, and at Internal.Configuration.DatabasesInfoSerializer with Deserialize(). The MsSql file then no longer needs its using for Optima.Common.DataAccess.DataAccess.SqlClient. I prefer this to keeping the two types and factoring only a base class, because the inputs are already the same dictionary shape.

Around this, the Priteno namespaces are being renamed to Optima, and the PgSql server type becomes DbServerType.PostgreSql. References to the old names need a look across the project. The shared serializer has to handle both resource formats. A test should feed each provider's Resources.CompanyTables and Resources.ConfigTables through Deserialize and check that the result matches what the old Parse and Build produced.